The card-payment notification endpoints act on any incoming notification, whether or not its signature matches. A notification with a wrong signature should leave the transaction's state alone. The end-to-end tests should prove this on the RetailCardTransactionNotify flow.

The notify handlers read `wpf_transaction_id`, look up the transaction and act on `wpf_status`, but they never look at the `signature` parameter they receive. Whoever calls the URL can move a transaction forward. The handlers need to check the signature first and throw before any lookup or state change when it does not match. Both handlers get this check, so the behaviour should be pinned in this test as well as in the emerchant one.

In the card test, the second `CardPayment()` already goes through to a bad-card failure. Before that step I want to send an approved notification that carries a real gateway unique id and only a bogus signature, so that the signature is the only thing that is wrong. I take that id from the previous payment's `pay[1]`, and I must capture it before `pay` is reassigned. After the call the state must still read "Authorised". The existing steps then still expect CANCELLED and the Failed redirect. That shows the rejected notification did not break the normal failure path.